Absolute links built by our URL helper extensions pick up the query string of whatever page is being rendered. A link to another route ends up carrying unrelated parameters from the current request. Generated absolute URLs should contain only the target route's path, on the current scheme, host and port (or the overridden cross-site host), with no leftover query.

Both extension methods start a UriBuilder from Request.Url, then set Port (-1 for a default port) and Path to the local route, and swap in _overridenCrossSiteHost when it is set. Path is replaced, but Query and probably Fragment are copied from the request, so every absolute link repeats the current page's query. The fix is to also set Query to an empty string in both initializers. That is the smallest change and keeps the rest of the builder logic as it is. I could build the Uri from scheme, host and port alone, but that is more work and risks breaking the default-port handling. One thing I still need to check is whether localRoute can itself contain a "?". If it can, assigning it to Path would escape it.

A test should render a page from a request URL that has a query and check that both methods return absolute URLs without it. It should also confirm that a non-default port and the overridden host still appear as before. The redirect handling in the stream reader is changing alongside this, so the two pieces of URL handling should behave consistently.